An animal that runs away without being caught is supposed to count once toward the player's animal items when it is cleared. Instead, the count can climb by more than one for a single animal. Separately, animals seem to stay on their intro clips and never break into a run. Both should work: one animal counts at most once, and the run begins after the intro.

In the per-frame movement code, once the animal is 20 or more units from the player on x, or below y -20, it starts the DespawnObject coroutine and calls GameController.Instance.AddItem. Nothing stops that branch from running again on the following frames while the coroutine is still going, and the position test stays true. So AddItem probably fires on every frame until the object is gone. I'll add a private guard flag. I check it in the condition and set it before starting the coroutine. I also clear it in the reset method alongside canCatch, isJump and isBegintorun, so a pooled animal can count again on its next outing. A guard is simpler than stopping the coroutine, and the animal keeps moving while it despawns.

PlayNextAnimation starts the run only when curAnimationIndex >= anisBeforeRun.Length. By its own comment, though, the index only advances when a next clip exists, so it probably stops at Length - 1 and isBegintorun never becomes true. Comparing against Length - 1 starts the run on the last intro clip. An empty anisBeforeRun gives -1, which still starts the run right away. The test should wait for an uncaught animal to be cleared, give it a little extra time, and check that its animal count rose by no more than one.